The aliases for System.Windows.Point and System.Windows.Size in this WPF control file are named as if they were WinForms types. That misleads readers, especially since System.Drawing is also imported. The aliases should say plainly that these are WPF types.

The file imports System.Drawing, which brings in the WinForms-style Point and Size. It then aliases System.Windows.Point and System.Windows.Size as WFormsPoint and WFormsSize. Those are the WPF structs, so the prefix says the wrong framework. The alias exists to tell the two families apart, and here it points the reader at the one it is meant to exclude. AutoChangeSizeForSDKMode takes its oldsize and newsize in WFormsSize and passes them on to the base AutoChangeSize. Someone reading it could reasonably assume System.Drawing.Size.

I want to rename the aliases to WpfPoint and WpfSize and update every use in this file, including the AutoChangeSizeForSDKMode signature. The aliases resolve to the same types, so the method's effective signature stays the same, and callers in other files don't need to change. I'm keeping aliases rather than fully qualifying the types or dropping the System.Drawing import, because the file probably needs both families. The compiler will catch any leftover use of the old alias names. There is no behaviour to test beyond a clean build.